Choosing "Get latest version" from the toolbar menu when no browser is attached should still offer the download and not crash. To test this, a test has to run any action and answer Yes to every confirmation it asks, not only a button click on a form.

The helper just above this spot starts a timer and then calls Click(form, button), so it only works around a button on a form. The path I need to test is different. On a SiteWatcher with no browser, clicking getLastVerToolStripMenuItem asks a Yes/No question before it offers the download, and the crash is probably after that question. The menu item is not a form button, so I want a helper that takes any Action. Inside it, a WinForms Timer set to 200 ms runs while the modal box is up. On each tick it looks for open forms whose type name contains "MessageBox" and clicks the button whose text, with "&" removed, is "Yes".

I copy the open forms to a list before clicking, because closing a box changes Application.OpenForms. The timer keeps running, so several boxes in a row all get answered. If a box has no Yes button, Single throws and the test fails loudly instead of hanging. The timer is disposed in a finally block so it cannot reach into later tests. The test built on this should show that answering Yes, with no browser, never leads to a NullReferenceException.